Several test classes each build their own copy of the same setup: a fresh experiment with a temporary data directory and a two-item list, ILD_T -10 and 10. Each also redeclares the same handles to the main, settings and experiment forms. These copies have already drifted apart. I want one shared setup and one set of form handles for all tests, so that the tests cannot drift again.

TestStimuli has a private TwoItems. It calls FreshExperiment, points DataDirectory.Path(0) at a new temp folder, sets gvarExp 1, 2, 5, 7 and 11, and calls OnCreateItemList. TestOutput's Connected and TestExperiment's Ready repeat most of this inline, with their own temp prefixes. They differ: Ready sets gvarExp(2) to "0" and leaves out gvarExp(5), and Connected sets only items 1 and 11. TestOutput, TestExperiment, TestSettings and TestResults also each declare private Main, Settings or Exp properties, and TestStart and PressKey reach into the form collection directly.

I'll move TwoItems into the TestAuxi module and make it public, next to FreshExperiment. I'll also put Main, Settings and Exp there as public properties, and drop the per-class copies. A base class would also work, but a module is already how the shared helpers are reached. Connected and Ready then call TwoItems. Ready now gets gvarExp(2) as "500" and gvarExp(5) set, and Connected gets gvarExp 2, 5 and 7 set as well. I need to check that the experiment and output assertions still hold with those values. The temp folders now all use the "stim" prefix, which is harmless because each one is unique. The tests themselves should pass unchanged.